Building locations from records fails whenever the starting record is not the first one. The location array is filled and then read at wrong positions, which can throw or leave entries empty. This breaks the distance check that decides whether to fall back to the other mode.

The method that builds the location array seems to loop over records from `index` onward. It stores each new `loc` at `locs[i]`, the record position, not the position inside the array. When `index` is above zero, that writes past the end or leaves the early slots null. The distance check has the same mistake. It runs `i` from `endIndex` to `endIndex + locs.Length` and reads `locs[i]`, so it only works when `endIndex` is zero. Both loops should address the array from zero. I write at `i - index` and iterate the check from 0 to `locs.Length`. I prefer that to resizing the array or passing offsets around.

I also need to check whether anything inside the check loop still uses `i` as a record index. If it does, it now needs `endIndex + i`.

A test should start at a non-zero index and confirm every slot is filled in order, with no out-of-range errors. It should also confirm that `containDistanceOver` is set correctly.

Separately, I'm adding an explicit alias for `ACT.XlsBridge.FileType`. The name probably collides with another imported namespace, such as `Act.Dcws`, which still needs a look.